When the daily reward's experience pushes the player to a new level, the daily popup gives no sign of the ship blueprint that level unlocks. A level-up there should show the unlocked ship in the same popup the battle result uses. That popup's ok button should close it.

This host setup builds a DailyCompletePopup asset by hand. Its children are an ExperienceCounter and an ok button. The counter goes into the popup's m_experienceCounter, and ok is wired to Close. The counter itself gets nothing else. Its m_blueprintUnlockPopupPrefab stays empty, so a level-up reached through the daily reward probably has no unlock popup to spawn. The battle result path presumably gets that prefab set somewhere else.

I'll keep the counter in a local so I can also set its m_blueprintUnlockPopupPrefab. I'll load it with Resources.Load<BlueprintUnlockPopup>("Prefabs/BlueprintUnlockPopup"). That reuses the battle result's prefab, which keeps the two flows looking the same and gives the ok-closes behaviour without a separate prefab. I still need to confirm the prefab really lives at that Resources path. If the load returns null, the counter is back to having nothing to spawn. A test should award enough daily experience to level up, check that a BlueprintUnlockPopup appears, and check that its ok closes it.